The rating prompt is counted and armed as soon as any match starts, so a quit or badly played game moves players towards it. Only matches that end within the top Limmit_Top should count; other matches should bring the ad popup on return to the menu.

Right now, the start of a game in StartGameManager does five things: it bumps CountPlayGame, calls PanelButton.AddPlayCount, bumps SaveDataGame.RatingTopCount, sets DataMenuToPlay.NeedRating to true and saves the name, all before the match is played. The rank is not known at that point, so the prompt can't depend on how the player did. I'll take both rating lines out of the start path and decide at match end in PanelInGame, where MainCharacterController.MainRank is known. MainRank is zero-based, so the check is a strict less-than against Get_Limmit_Top(). Only when it holds does RatingTopCount go up. The play count and the name save stay where they are.

While I'm in the start routine, I see its early-return guard never sets _isStartGame itself, so a second call could probably run the start twice. I'll set it straight after the guard. Tests should pin down two cases. With Limmit_Top 100 and a saved count of 1, a finished match brings the rating popup and leaves the count at 2. With Limmit_Top 0, the menu shows no rating prompt.